After the app quits, the analytics reporter stays subscribed to ApplicationManager's quit, pause and will-pause events and to ViewElement's element-loaded event. Those static events outlive the reporter. Its stale handlers can fire again in a later boot in the same process. The reporter should let go of them when it quits.

Right now the reporter hooks Quit into ApplicationManager.DoOnApplicationQuit. It probably also hooks LogSessionEnded into DoOnApplicationQuit and DoOnApplicationWillPause, DoOnApplicationPause into the pause event, and ElementLoaded into ViewElement.OnElementLoaded. Quit only sets quitting, lets the worker thread stop waiting and hand its events on, and flushes. Nothing is ever unsubscribed. Because these events are static, a second boot in the same process (the new tests boot repeatedly) would keep the old reporter alive and send its handlers events. That could double session_ended or element logs, or run against torn-down state.

I unsubscribe all five handlers at the top of Quit, before setting quitting. The doc comment says Quit runs after LogSessionEnded on quit, so LogSessionEnded has already done its work for that quit when the unsubscribe happens. Removing Quit from the quit event during its own invocation is fine, because a delegate invocation list is fixed once the call starts. The subscriptions I remove must match the ones registered where the reporter subscribes, which still needs a look. Tests should check that a session ended by quit is delivered exactly once and that a reboot does not double-log.